Support records in `Supports2` expose vertical position as `Z` and horizontal base position as `X`. These bare coordinate names don't say what they mean and are easy to confuse with other axes. The basal footing calculator, like every other caller, should read the support's elevation under a name that says so, with no change in behaviour.

In the basal footing calculator, the loop over `MW.Supports2` picks supports whose `WallIndex` or `WallIndexEnd` matches `ReinforcemenStringId`. It grows `LoopReinforcemenStringsArray` and stores each support's vertical coordinate, read through `.Z`. Across the project, support coordinates are being renamed to descriptive names: `Z` becomes `Elevation` and `X` becomes `BaseOffset`. Once the old member is gone, this reference no longer compiles, so it has to follow. The value is the same elevation, so the array contents and the loop bounds stay as they are.

I rename the member rather than keep `Z` as an alias. An alias would leave two names for one quantity, which is the ambiguity this work is meant to remove. Other call sites still reading `.Z` or `.X` on `Supports2` probably need a project-wide search before building. A test should confirm that the stored elevations for a wall with matching supports are identical before and after the rename.